When inserting a Merlin cycle fails, the validation clears the cache and keeps trying again without end. If the insert keeps failing for a reason other than another session creating the cycle first, the process hangs. A lost race should still recover, and any other persistent failure should surface as an error.

Today the lookup gets the cycle from Cache.GetAsync<Merlin_Ciclos> for the ANSI date. While it is null, the code builds and inserts a record. On an exception, the catch calls Cache.CleanCache(context), sets ciclo to null and goes round again. That recovers when another session wins the race. But any failure that keeps happening, such as a constraint or data problem, turns into an endless loop that retries the insert.

I would rather not add a retry counter. The case I actually expect is a concurrent insert. So after cleaning the cache I read the cycle again with the same key. If it is now there, the loop exits with the other session's row. If it is still missing, I rethrow the original exception so its stack is kept. The comment above the loop needs rewording to match. A test should cover both paths: a duplicate-key failure where the cycle then exists returns that cycle, and a failure where the cycle stays absent propagates the exception instead of looping.